The constructors of AbsolutePressureSensor2B pass their base-class arguments with explicit casts, such as a null cast to ILogger and 43 cast to byte. This makes them noisy and harder to read. They should read cleanly while building exactly the same sensor: no logger, 3 decimal places, and 43 as the third value.

Both constructors chain to the base with a third argument of (byte)43, and the parameterless one also passes (ILogger)null. Casts like these usually exist to steer overload resolution between several base constructors. Now that the surrounding code is being tidied, they look redundant, so I want plain null and 43. The display setup after the chain stays untouched: DisplayPattern "###.####" and Units "kpa". I am not adding a typed local or a named argument, because that would keep the clutter the casts already add.

The risk is that a bare null or an int literal becomes ambiguous, or silently binds to a different base overload. That can happen if the base has more than one constructor with a reference-type first parameter, or an int-versus-byte third parameter. I need to check the base constructor set, and probably the sibling sensor classes, so that exactly one overload matches. A test should construct both variants and assert the decimal places, the value 43 reaching the base, and the kPa display settings.